When an IDF board file is imported, the board outline from its outline section is drawn as lines, circles and arcs, but these shapes carry no layer. They do not end up on the board layer, so the outline cannot be told apart from other drawn lines, and whatever reads the board's outline from that layer does not find it. Imported outline segments should be placed on the board layer, so the imported board has a real outline like one drawn by hand. The UI test for IDF import should check only outline lines on the board layer.

The loop over read_file_text treats each pair of consecutive entries as one outline segment. If the third item is 0 it calls AddLine. If it is 360 or -360 it calls AddCircle. Any other value gives an arc, and the code works out a center and an exchange flag before calling AddArc. In every branch the thickness is processing_layer, which is the line-mode thickness from window.Environment. In every branch the last argument, the layer, is an empty string. So the geometry and width are right, but the shapes belong to no named layer. Code that looks for the board outline on the board layer will not see them.

The fix is to pass AbstractLayer.LT_BOARD in place of "" in all three calls. That constant is probably the same layer type the rest of the application uses for board edges. I prefer this over giving AddLine and the others a board-layer default, because those commands are shared and other callers depend on the empty string. Only this importer knows the segments are outline. Thickness stays as it is, taken from the line mode. I also update the comment above the loop so it says which layer the segments go on. Segments whose first item does not match the next row are still skipped. The circle branch still computes its radius from unconverted coordinates, and I leave that alone.

In the UI test, the board gets lines from other sources as well, so the assertion on the 60 x 40 mm outline should filter Line objects by SharedLayerType == LT_BOARD. It should then assert the four sides (10,10)-(70,10), (70,10)-(70,50), (70,50)-(10,50) and (10,50)-(10,10). That checks both that the outline lands on the board layer and that its coordinates are unchanged. A similar check for circles and arcs would be worth adding if a fixture has them.